The backstack-building loop in the Claims navigation code names the view type it looks up `page2`. That name says nothing about what the variable holds, so the code is harder to read and review. The maintainer wants it to have a descriptive name that says it is the view type for a backstack page. Behaviour must stay exactly the same.

The loop walks `backStackKeys`, or an empty array when that is null. For each key it tries to get a view type from `viewRegistrations`. If `taskStackBuilderIntentMap` already holds that type, the loop removes the entry, adds the page key to its list and puts the entry back, so the entry moves to the end and the order stays right. Otherwise it creates a new `BackStackEntry` around an `Intent` for that type, seeded with the key. The type variable is called `page2`, which reads like a second page key when it is really a `Type`. I'll rename it `backstackViewType` everywhere it appears in this block and leave `sub`, `backstackIntentList` and the control flow untouched.

The same clean-up is happening in the pinning code, where `array`, `stringArray` and `text` become `pinnedKeys`, `fetchedKeys` and `lowerHost`, so this change stays a pure rename. Because logic does not change, existing tests should pass as they are. If there is a test worth having, it should pin down that repeated view types in the backstack give one intent carrying all their keys and moved to the last position.